After an upgrade, the experience gauge on the creature detail view fills to the wrong level. The detail view on its own shows the right amount. The gauge set from the upgrade flow should use the same 0 to 100 scale and the same formula as the detail view, so both places show the same value.

When the upgrade finishes, this method copies the creature's stats back into DetailManager's texts. It then sets gauge_exp.value to curExp divided by nextExp. The comment next to it says this gauge is a 0 to 1 fraction, unlike the upgrade slider. That is wrong. The detail view fills the same gauge as a 0 to 100 percentage, and its total is curExp plus nextExp, so nextExp is probably the experience still needed, not the threshold. The result is a tiny value on a 0 to 100 gauge, and a ratio that is off even if it were rescaled.

I'll use the detail view's formula here: curExp / (curExp + nextExp) * 100. I won't rescale the gauge or change the detail view, because other screens may rely on the percentage. If both values are 0 the result is NaN, as it already is in the detail view. A test should run an upgrade and check that gauge_exp.value matches what the detail view would compute for the same curExp and nextExp.